In the tutorial's evolution stage, confirming the message that hands over the evolution weapon does not reliably carry the tutorial from state 1002 to the select step (1003). It can fall into the inventory-full branch (1007, "10-InvenFull") even though the bag has room. The likely reason is that the check looking for the evolution panel does not find it where the town's game UI keeps it. The tutorial should go straight on to selecting the weapon, and the regression test should prove that and also check that the confirm dialog's close button is blocked while that dialog is open.

Right now the evolution-stage test presses `m_btns0` on the global message box and then waits for "10-Select". If the tutorial takes a detour through another state and later gets back on track, the test cannot tell. The branch at 1002 decides between moving on to 1003 and going to 1007, the inventory-full message. The cause probably lies in how that decision finds the evolution panel. In town the panel sits under the town's game UI, and if the lookup searches somewhere else it misses the panel and picks the wrong branch. The fix goes in the tutorial code elsewhere, and I still need to look at that lookup to confirm it.

For the test, waiting on the step alone is not enough, so I want to see the path the tutorial takes. The tutorial already logs lines such as "last state : …" to the console. I redirect `Console.Out` to a `StringWriter` around the button press and the "10-Select" step, and restore it in a `finally` so a failed step cannot leave the output redirected for the following tests. Then I assert that "last state : 1002" was logged and that "10-InvenFull" never appears. That pins the 1002 to 1003 transition without any extra hook in production code. Matching on log text is brittle if those messages are reworded, but it keeps the test black-box.

There is a second problem in the test. The check that the confirm dialog's `m_dialogCloseButton` is under `m_inputBlocker` currently runs after the friend button is pressed. By then the confirm dialog has already been used and the flow has moved on, so the assertion is not testing the moment it describes. The right place is just after "10-PutOnAnvil", when `EvolutionConfirmPanel` is open. I run the engine loop for two frames so the blocker settles, then assert, then press `m_evolveBtn`. The comment above the test should also mention the 1002 to 1003 route and the blocked close.

Edge cases: the captured log has to cover both the press and the step wait, because the state change may be logged on a later frame. The redirect also has to be undone even if `Step` throws. The rest of the flow from "10-StartEvolution" onward stays the same.